Across the add-in's forms, user-facing text and query fragments are fetched through a helper whose class, method and namespace names are unclear and say nothing about their purpose. Anyone reading this report-picker form, or the others, can't tell what a call such as the one that sets the progress message does. Every lookup should go through one plainly named string-table accessor, with the same ids and the same resulting text and queries.

In this form the cancel handler sets cancelRequested, disables cancelButton and reports progress with the text for id 9516. refreshButton_Click shows the grid, hides the list box, and builds a SOQL query by joining the text for id 15678, the search box value passed through EscapeQueryValue, and the text for id 15890. Every lookup is a call to T1aQJD6uqv2L0r6gQfF.DJlJUxakP15, imported through the using for VDbRfB6YPIoiOQclwRX. The behaviour is fine. Only the names are the problem.

I'll point every call at StringTable.Get and drop that using. I'll keep the numeric ids rather than inlining literals, so none of the stored text has to be read or copied, and behaviour can't drift. A using alias would be smaller but would leave the odd names in place. Other callers use the same helper with string keys such as "Salesforce.SelectObjectTypeForDML.ExceptionsInSync", so StringTable.Get needs both an int overload and a string overload. Some files call it fully qualified through the namespace, so those need updating too, not just the usings. Any file still referring to the old type will fail to compile, which makes missed spots easy to find. I'll grep the whole project to be sure. A test should check that StringTable.Get returns, for a sample of ids (9516, 15678, 15890) and string keys, exactly what the old helper returned. It should also check that the query built in refreshButton_Click is unchanged for a search term that needs escaping.